The load case control's emergency ballast check and its draught, kr and GM updates refer to patterns by names the pattern model does not have: a short name, the loading condition, the manual draught, the hand-entered kr and GM correctors, and the in-use and calculated kr and GM values. The screen's update logic cannot work against patterns until these values are reachable under those names. Saved pattern data must stay unchanged.

The pattern model keeps its values nested. Draught, Kr and GM each have LM, FEM and Default parts, and the identifier and selected condition are in LoadPatternID and SelLoadCondition. The control code asks for flat names like ShortName, OTLoadingCondition, GMLoadingManual, TBalNumeric, CorrectorGMLongitudinal, CorrectorGMTransverse, krLVALUE and krMVALUE. I could rewrite every use in the control code into the nested form. I'd rather add thin pass-through properties. Each one reads and writes the existing nested value and stores nothing of its own, so the nested values stay the only source of truth. Marking them JsonIgnore keeps the serialized form as it is. The mapping is not obvious from the names. GMLoadingManual is really the loading manual draught (Draught.LM). CorrectorGMLongitudinal is Kr.LM and CorrectorGMTransverse is GM.LM. The krL values map to Kr and the krM values to GM. TBalNumeric, ShortName, LoadPatternId and OTLoadingCondition are read-only. The summary comment should spell all of this out.

The hand-entered Kr.LM and GM.LM use -1 to mean nothing was entered, and the control treats 0 or less as unset. The aliases pass that value through unchanged. LoadCase needs matching aliases onto its Draught, GM and KR. A test should set Kr.LM on a pattern and run the kr update. It should then check that the value reaches Kr.FEM and the pattern's own load case, and that the value is not copied to load cases of other patterns.